When a bill grid's context menu is used with no cell selected, the app throws instead of doing nothing. This happens when opening a bill's type or details, and when deleting a bill or a bill item. The menu action should quietly do nothing, so users don't hit a crash.

GetBillType takes the DataGrid the context menu was placed on and branches on its Name, such as "DailyGrid". It then reads the item of the first selected cell and opens it as a SellBill or a BuyBill, depending on the tab's check box. Its summary says outright that SelectedCells[0] throws when there is no selection. A right-click on an empty grid, or before any row is picked, therefore ends in an exception. The same pattern of menu, PlacementTarget and SelectedCells[0] appears in the delete handler on the pages side, in DeleteItem in the details window, and in the two SellBill handlers in another controller.

I'll return early when SelectedCells.Count is 0, right after the grid is resolved and before any branching. I won't use try/catch, because it would hide real errors. I won't rely on SelectedItem either, because these handlers index cells and I'd rather not change the selection semantics. The doc comments need to say that nothing opens or is removed when there is no selection. A test should invoke each handler with an empty selection and confirm that no exception is thrown and no window or delete follows. It should also confirm that a selected row still behaves as before.